When a join/part message scan of a channel ends, the scan window has no way to be told so. Whatever drives the probe, probably from off the UI thread, needs to end the scan on the window's own thread. The window should then show "cancelled" if the user pressed Cancel scan, and "complete" otherwise.

JoinMessageScanWindow already has a Finish method that takes a cancelled flag and updates the status text. The window also tracks _isClosed, and the Cancel scan button disables itself when pressed. The code that runs the probe probably works on a background or network thread, so it cannot touch the window's controls directly. I'm adding a public FinishProbeAsync(channel) that goes through Dispatcher.InvokeAsync and returns the Task, so the caller can await it. Inside the dispatcher call I compute cancelled as "not closed and CancelButton disabled". I read the button's state rather than add a separate flag because pressing Cancel already disables it, so the button is the one source of truth.

The channel parameter is not used for now. I keep it so the call matches the probe's per-channel API. A closed window should not be reported as cancelled, which is why _isClosed is checked first. A test should pin three cases: a finish after pressing Cancel shows the cancelled text, a finish without it shows the complete text, and calling from a non-UI thread does not throw. The probe side still needs to call this method.